When a Dropbox edit fails to upload, it is buffered and retried on the next Tick. If that retry also fails, the edit is silently lost: later retries never send it, and reopening the data source doesn't show it. Buffered edits should keep being retried until one upload succeeds, so a temporarily unavailable server file never drops a user's change.

SaveConnectionBuffer copies the buffer to a list, then calls Save(copyList, true), and only afterwards sets buffer to null. Save is meant to put the list back into the buffer when the upload fails again. Because the clearing runs after Save, it wipes out whatever Save just re-buffered, so the second failure loses the edit for good. The doc comment even says the buffer is cleared after any attempt, which is exactly the ordering that causes the problem. The fix is to null the buffer before calling Save, so a re-buffered list survives to the next Tick. I'll update the comment to match. I'd rather not add retry bookkeeping of my own, because Save already re-buffers on failure. I still need to check that Save's failure path assigns the buffer when it is null and doesn't expect it to be non-null.

The test goes against the Dropbox source. It saves one entry and loads it to find the server file under DropboxClient.Root. Then it holds that file open with FileShare.None, saves an edit, and calls Tick while the lock is held, so the retry fails again. After releasing the lock it calls Tick once more. A fresh instance must then contain the edit's ID.